The Dnet list page hard-codes its refresh intervals: 15000 ms in light mode and 5000 ms in active mode. The management port 5644 is also repeated as a literal in several services. Each value should come from one shared definition, so that changing it never requires hunting down scattered copies that can drift apart.

In light mode, `DnetListPage` stops `lightRefreshTimer`, sets its interval to a literal 15000 ms and restarts it. It then sets `setNextRefreshAt` from the same literal, added to `DateTime.Now`. `EnterActiveMode` does the same stop, re-time and restart to `activeRefreshTimer` with 5000 ms, but sets `setNextRefreshAt` to null. The two copies of 15000 must stay equal, or the displayed "next refresh" time will stop matching the timer. `DnetListMonitor` probably already owns the polling cadence, so I'll point both places at constants there, `RefreshLightMs` and `RefreshActiveMs`. I won't use a page-local constant, because the monitor and the page should agree on one value.

The port literal 5644 appears in `EdgeMonitorService`, `NetworkQualityWatcher` and `GroupConnectionService`. Each of those becomes `JsonUdp.EdgeMgmtPort`, which sits next to `ProbeMgmtPort`. Probe timeouts stay as they are. A test should pin that the constants equal 15000, 5000 and 5644, so behaviour doesn't change. Another should check that after light mode, the next-refresh time matches the timer interval.